The network request type used by the Twitter, Flickr, Facebook, Instagram and RSS feed code is named YAL, which says nothing about what it is. Every field, property and construction site should use a descriptive name, so readers can see these are network requests.

Today the Twitter feed class builds its request in GetBuilder. It prepares an HttpWebRequest, then keeps only its NetworkCredential and Headers. From these it makes a YAL carrying the url, a cache key taken from Username's hash, and a category string. The same type backs _request and the public Request property. The name YAL gives no clue that this object holds a URL, a cache key and optional credentials and headers. I want it named NetworkRequest. Adding an alias or a wrapper type instead would leave two names for one thing.

This is a rename of a type name only. The constructor arguments, the cache-key formulas and the OJK.N lookups stay as they are. The type's own declaration, and every file that uses it, must switch together, or the build breaks. That includes the lambda parameter in the RSS code, the cast to null in the Facebook GetNextPage, and the Flickr local variables. I should search the whole project for any remaining YAL references. The test that counts is that the solution compiles and that requests still produce the same cache keys and URLs as before.